The LogLevels enum is being brought in line with common logging level names: Critical becomes Fatal, Warning becomes Warn, and Exception becomes Error. Every call site still uses the old member names, so the code will not compile until each is updated. The meaning of each call must stay the same.

In this configuration view model there are two calls that log at LogLevels.Critical. The first is in the catch block of the test run. It marks TestFailed, stores ex.Message in TestResult and logs to LogDestination.LoggerViewer. The second is the guard for a null configuration in the update method, which logs to LogDestination.Both and then returns. Once the enum member is renamed, neither call will resolve, so each has to point to LogLevels.Fatal. The message, the destination and the control flow all stay as they are.

A compatibility alias such as an obsolete Critical member would be possible. It would keep the old names alive, though, and the goal is a single vocabulary, so I'm changing call sites directly. The same substitution is needed across the backend, the Blazor manager, the ViewClient dispatcher handlers and the ZALTATEC interface. There Warning becomes Warn and Exception becomes Error. A clean build is the main check. Beyond that, the logger should probably still route these calls to the same sinks and severity as before, and that mapping still needs a look.